The LocalOutputOnly test launches XLS_to_XML.exe under mono with its own copy of the process setup, separate from the one the main XLS-to-XML tests use. The two copies can drift apart. The inline one also does not capture standard error. Every test should run the tool the same way, from one place.

Right now this test builds a ProcessStartInfo for "mono XLS_to_XML.exe" with m_dir as the working directory and sets MONO_IOMAP to "all". It redirects only standard output, reads it to the end, waits for exit, and asserts that the output contains the "Total Number of XML Files created In LocalDirectory\t\t: 2" line. XlsToXmlTests already has a private Run helper that does almost the same thing. That helper also redirects standard error and quotes each argument. Keeping two copies means any fix to how the tool is launched has to be made twice. Because the inline copy leaves stderr alone, a failing run here probably shows less than it would through the helper.

I'll move the body of Run into an internal static method on XlsToXmlTests that takes the directory and the arguments. Run will call it with m_dir, and this test will call it with its own m_dir and no arguments. That is cleaner than making Run itself static or copying the stderr handling into this file. Once the inline launcher is gone, the System.Diagnostics using here is no longer needed. The test should still assert the same count line, and it should still check the XML content for "Cap 7" and "Lid 9".